Pages imported from a multi-page TIFF keep whatever orientation the scanner or camera recorded. An upright photo comes out straight, but a TIFF that carries an orientation tag can show up sideways or flipped. TIFF pages should come out upright, the same way imported photos do.

Right now the TIFF branch opens the file with Image.FromFile and walks the frames up to maxPages. For each frame it calls SelectActiveFrame and copies the frame into a new Bitmap, then passes it straight to Jpeg. It never looks at EXIF tag 274. PhotoImport already reads that tag in OrientationFix and turns it into a RotateFlipType. Rather than write a second decoder here, I'll make OrientationFix internal and call it from this branch. That way both import paths read the eight codes the same way.

I apply the fix to the Bitmap copy, not to the tiff itself, since rotating the multi-frame source could break later frame selection. OrientationFix reads properties from tiff. Whether they follow the active frame or stay file-wide probably needs a look. With no tag, it returns RotateNoneFlipNone, so untagged TIFFs stay as they are now. A test should cover a tagged TIFF coming out upright and an untagged one coming out unchanged.